The error handling in the BRAVIRIX slice creator works, but every failure message is built with an explicit cast of the native return code to object before it is passed to string.Format. The cast does nothing useful: it adds noise to a long run of near-identical checks and makes them harder to read and review. I want these calls cleaned up so each one reads naturally. Message text, translation keys and the thrown exception type must not change, so translators and anyone matching on these messages see no difference.

The slicing routine calls a series of native functions on `_bravirixSliceRepDLL` and `_bravirixBuildstyleProcessorDLL`. Each call returns a `BravirixSliceRepDLL.FsrReturnCode` or `BravirixBuildstyleProcessorDLL.BsReturnCode`. After every call except the release calls during cleanup, the code compares the result with `e_fsrOk` or `e_bsOk`. On failure it throws an `ApplicationException` whose message comes from `string.Format` over a translated template ending in "Code = {0}". In every case the return code is passed as `(object)fsrRet` or `(object)bsRet`.

The cast is redundant. An enum value converts implicitly to `object` by boxing, so overload resolution picks the same single-argument `string.Format(string, object)` overload with or without it. The formatted text is identical either way: the enum's `ToString()`, which gives the member name for defined values and the underlying number for anything the native library returns outside the enum. Nothing changes at runtime. The cast only repeats the same clutter across about ten throw sites, for calls such as `fsrLayerStackCreate`, `fsrSliceTriangleMesh`, `bdsp_preprocess_layer_stack`, `fsrLayerStackGetNextModelHandle` and `bdsp_export`.

I will drop the cast and pass `fsrRet` or `bsRet` directly. The code suggests two other approaches. Switching to string interpolation would look tidier, but it would break localisation: `_Services.Translate` probably looks up the literal template with its `{0}` placeholder, so the template has to stay a constant format string that is translated first and filled in afterwards. Calling `.ToString()` explicitly would also yield the same text, but it adds its own noise and gains nothing. The templates themselves, including the existing typo "fsrLayerStackCreatel()" and the colon in the "layerStackGetNextModelHandle() failed:" message, stay untouched. Changing them would change the translation keys and so lose existing translations.

There are few edge cases. An undefined numeric code still formats as its number, as it does now. Because the translated template is still the format string, a translation that alters the placeholders affects output in the same way it already does. The surrounding control flow, the release of `model_handle`, the choice between `layer_stack_handle` and `processed_layer_stack`, and the comment noting that release codes are ignored during cleanup all stay as they are. I am not touching any of that behaviour here, even though the unused-variable comment points at other things worth a separate look.

Nothing outside these throw sites needs to change. The enum types and the DLL wrapper signatures stay the same, and no caller depends on the cast. I should still search the rest of the project for the same `(object)` pattern around these return codes, so the style ends up consistent and does not differ from file to file.

A test should pin down that the exception message is unchanged. With a stubbed slice-rep wrapper that returns a chosen non-ok `FsrReturnCode` from, say, `fsrLayerStackCreate`, the thrown `ApplicationException` should carry the translated template with the enum member name in place of `{0}`. A second case should pass an out-of-range numeric code and confirm the number appears. The same check on a `bdsp_export` failure would cover the `BsReturnCode` path. If the wrappers cannot easily be stubbed, a direct assertion that formatting each enum with and without the cast gives equal strings is a reasonable fallback.